Several names in the physics code describe something other than what they hold, and that makes the simulation harder to follow and easy to misuse. In the dismemberment code, the namespace alias for the rendering namespace has an unclear name. The value handed to the severed biomass particle is a velocity, yet it is called a torque. The fix is a naming cleanup across the physics code so that each identifier states what it holds. Simulation behaviour must stay exactly as it is: the same bite results, the same amputations and the same particle motion.

In `DismembermentEngine`, the using directive aliases `Evolution.Rendering` as `RelEngine`. That alias appears in the `ParticleSystem` parameter type of both `ExecuteSurgicalBite` and `ProcessBoneSeverance`. It is unclear what "RelEngine" is meant to convey. A reader sees `RelEngine.ParticleSystem` and has to look up the alias to learn it is the rendering particle system.

Inside `ProcessBoneSeverance`, a local called `inheritedTorque` is built from the mean X and Y velocities of the severed bone's `JointA` and `JointB`. Each component gets a random jitter, from `(NextDouble() - 0.5) * 50.0`. The result is then passed to the `SeveredBiomassParticle` constructor as its velocity argument. It is a linear velocity, not a torque, so the name misleads anyone reasoning about how the debris moves.

I'm renaming the alias to `Rendering`, which matches the last segment of the namespace it points at. I'm keeping it an alias instead of adding a plain `using Evolution.Rendering`. The alias keeps the qualified `Rendering.ParticleSystem` form, and the file probably has its own particle types, such as `SeveredBiomassParticle` in `ActiveParticles`, that I don't want confused with the rendering one. The local becomes `inheritedVelocity`. Both renames stay inside the file: the alias is file-scoped, and the local is used in only one place. Every signature keeps the same underlying type, so callers elsewhere need no change. Nothing else in the method changes: the averaging, the jitter, the ordering before the connectivity recompute, and the constructor arguments all stay as they are.

This file is one part of a broader naming pass. In other files, `archetypeWeight` becomes `targetType` in the eye sensor. In the hydrodynamics engine, `peakMuscleForceJoules` becomes `totalJetForce`, `validFloaters` becomes `attachedJointCount`, and `centerOfMass` becomes `bodyMeanVelocity`. Literal unit vectors become `Vector2D.UnitX` and `UnitY`. Those literals only behave the same if the constants really are (1,0) and (0,1), so that is worth a quick check.

Since nothing should change in behaviour, the test to keep is a regression one. A seeded run should produce identical amputation counts from `TotalAmputations`. It should also produce identical severed-particle velocities, which means sharing `System.Random.Shared` has to be handled, for example by comparing before and after under the same deterministic setup. A clean compile confirms that no other reference to `RelEngine` is left in this file.